An email scheduled for the minute in which the timer ticks is sometimes treated as late, so the user gets an unexpected prompt instead of the email going out on its own. Separately, when one tick sends an email on time and a later late email in the same tick fails, the earlier send is not saved and its last-sent date is lost. Both should behave correctly.

In Timer.Tick the trailing edge of the window is built from Now() by subtracting only the whole seconds. Any fraction of a second stays, so at 10:42:37.5 the trailing edge lands at 10:42:00.5, not 10:42:00. A send date of exactly 10:42:00 (scheduled times are probably stored to the minute) then compares less than trailingTimeWindow, falls into the late branch and calls Ask. I want to truncate to the minute by removing Ticks Mod TimeSpan.TicksPerMinute. That clears seconds and sub-second parts in one step, where chaining another AddMilliseconds would still leave sub-millisecond ticks behind. leadingTimeWindow is built from the trailing edge, so it becomes minute-aligned too.

The second fault is in the same loop: the late branch assigns saveNeeded = Ask(...) outright. If an earlier entry in the tick already set saveNeeded to True and a later Ask returns False, for example because its template file is missing, the flag is cleared and the earlier LastSentDate never reaches the XML file. I'll OR the result into the current value so it can only ever go from False to True. Tests should check that an email due in the tick minute is sent with no message box and gets a LastSentDate, while one 30 minutes out waits. The minute must not change between scheduling and the tick, so the test should wait until the seconds are safely below 55. A second test should check that an on-time send followed by a failed late send in the same tick still persists the first LastSentDate.